At startup the application does not yet consult its licence and trial state, so a copy whose trial has run out still opens the full program. It should settle that state first, quit when startup asks it to, and show only the register window when the trial has expired.

Today this startup method sets the product name, nick and version, then goes straight to loading user preferences from the registry. I want the licence work to run before that: IoRegistryProvider.registerKeys, getRegistry and traceStartup, with IoAppSettings.Build passed to the last two. After they run, two outcomes end startup early. If IoAppSettings.shutDown is set, the app ends at once. If IoRegistryProvider.expired is set, the app shows SyviTia.Views.WndRegister modally and ends when it closes. In both branches I clear StartupUri first, so the main window and its bar are never built, and I call Shutdown and return, so preference loading is skipped.

I put this in the application class rather than in the main window because otherwise the window and its menus would be built only to be thrown away. One edge case needs care. With no main window, showing the register dialog may interact with the shutdown mode, so the explicit Shutdown after ShowDialog is what guarantees the exit.

Tests should check three things. An expired trial opens only the register window and the process exits when it closes. The shutdown flag opens no window at all. An activated copy starts normally.